The console app crashes when either result cell in row 4 (E4 or F4) of the workbook is empty, because it calls ToString on a null value. A blank result should print as an empty field after "LAT_LON: " and the app should carry on. Also, the argument echo loop prints only line breaks and never shows the arguments themselves.

Right now the program writes "LAT_LON: " and then calls Value2.ToString() on cells [4,5] and [4,6], each followed by a tab. The code's own comment notes that Value2 is null for an empty cell, so a blank F4 throws instead of printing. The smallest fix is a null-conditional, Value2?.ToString(). Concatenating null with "\t" gives just the tab, so the column layout is kept. I prefer this to an explicit null check with a placeholder, because an empty string is an honest value for a blank cell. The echo loop calls Console.Write(" \n ", args[i]), which has no {0}, so the argument is dropped. I will add the placeholder.

The existing test only covers F4 = "C3+1" and expects "12.25". I'll turn it into a Theory that takes the F4 formula and the expected text. One case keeps the current value. The other sets F4 to an empty formula and expects "LAT_LON: 97\t\t" at the end of the output, which pins down that the missing value yields an empty field rather than an exception.